The shape and cube code is hard to follow because several names say nothing about what they hold, or say the wrong thing. The matrix that a shape actually draws with has a generic name that gives no hint that it is the aligned version of the shape's transform. The two quaternions in the alignment blend are named as if they were equal peers, when one is the start of the blend and the other is the target. In the cube, flags named after key presses actually record whether an axis snapped. Please rename these so they match what they mean, with no change in behaviour.

Right now a shape keeps two matrices: world, which Update moves, and world2, which is what Draw sends to worldParam and worldViewProjParam. In the aligning branch, world2 is built from a quaternion blend between world's rotation and a rotation taken from cubeMatrix. It then gets world's translation back. Otherwise world2 is a plain copy of world. The name world2 hides that role completely, and the comment in Draw has to explain it. In the blend, fromQ1 and fromQ2 both read as sources. In fact the first comes from the shape's own rotation and the second is where the blend ends up, since a lerpAmount of 1 gives cubeMatrix's rotation. I want to call the drawn matrix alignedWorld, and the quaternions fromQ and toQ, so that the direction of Quaternion.Lerp is obvious.

I am keeping the two-matrix design and only renaming. Folding the result back into world would look simpler. But the blend reads world's rotation every frame, so overwriting world would probably feed the blended result back in and change how alignment converges. It would also lose the unaligned transform. So alignedWorld stays a derived, draw-only value. The comments in Draw and in the blend that mention world2 need to be reworded to the new name. Any other reference to world2 in the file, such as initialisation or other draw paths, still needs a look so that none is missed.

In the cube's Update, pressedForwardOrBack and pressedLeftOrRight are set from the return value of AngleSnap. That only happens when no input is held on that axis, so the names describe the opposite of what they hold. I am renaming them to snappedForwardOrBack and snappedLeftOrRight alongside the shape change. The nearby comment already describes them as a snap result, and only the check that sets snapped reads them.

Since this is a pure rename, a test should show that behaviour is unchanged. With alignment off, the drawn matrix should equal world. With alignment on, it should keep world's translation. At a lerpAmount of 1, its rotation should match cubeMatrix. The cube's snapped flag should still become true only when both axes snap in the same frame.